The UI test helpers can wait for a named form and answer it, but tests have no simple way to deal with a message box. Upcoming tests of the serial connect flow, the connection dialogs and the send links need to dismiss any message box that appears and also check its text.

Answer starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for the first visible form whose type name equals the name it was given. When it finds one it stops the timer and hands the form to the reply. I want a second helper built on top of it. It waits for "MessageBoxForm", records the message text in a list the caller passes in, and presses OK. Tests can then assert that the list is empty, that it holds one entry, or that the text ends with the expected wording. The message box exposes no public text property, so I read its non-public instance field msgbox_text through reflection, which is how Mono's message box stores it. That ties the helper to Mono, so I note it in a comment.

While I am in this code I will replace the For Each/Exit For search with Cast(Of Form)().FirstOrDefault. It behaves the same way and is shorter. One thing to keep in mind is that the helper answers only one box. A test that expects a second box has to arm it again.